When creating the skin context fails on a thread, that thread stays marked as having a context. Every later call on the thread returns null without trying again, and the "is active" check still reports true. The same stale mark stays after the context is torn down. A failed attempt, or a context that has been shut down, should leave the thread unmarked, so the next request retries and the status check reports false.

Today CreateContext stores VISUALSTYLER_CONTEXT_ID in the "TelsaNex" named data slot and records _threadID before it tries to build the context. If that build throws, the catch only shows a MessageBox, and the marker stays in place. On the next call GetData returns non-null, so the creation branch is skipped and null comes back every time. The property that reads the slot also still returns true. The existing comments even describe this as the intended behavior, so they have to be rewritten. Writing the marker early is probably meant to guard against re-entrant creation on the same thread, so I keep the early write. After the try/catch I check whether _context is still null, and if it is I clear the slot and reset _threadID to 0.

The teardown path that disposes _context on the owning thread also needs to clear the slot and zero _threadID, and it should do that before disposing. Otherwise a later CreateContext on that thread would see the stale marker, return null, and never rebuild. I still need to check whether ShutdownContext goes through this path or clears the slot itself. Tests should cover three cases: after a forced creation failure, a second call retries and the status reads false; after a successful create followed by shutdown, the status reads false and a new create succeeds; and a successful create still reads true.